Callers looking up power-ups by type must always spell out the visibility flag, even though they nearly always want visible ones. They also pass the bonus-rune type as a bare number. Looking up visible bonus-rune power-ups should read clearly, with no magic numbers or redundant arguments.

Today getPowerupByType takes an int pType and a required bool pVisible. It walks mDataGroup.getChildDatas() and collects matching PowerUpData entries. Every call site has to pass both arguments. For bonus runes the type is a literal 4, which says nothing about what it means. I'll add a nested PowerUpType enum inside PowerUpData with BONUS_RUNE = 4, so the value stays exactly what the data table uses. I'll also give pVisible a default of true. I'm keeping the parameter an int instead of switching it to the enum. That leaves existing integer callers and any other table type values working, and new code can cast (int)PowerUpType.BONUS_RUNE.

A default parameter keeps every current call compiling and behaving the same. Only the two-argument-with-true form becomes optional. Callers that pass false still get the same filtering as before, whatever the loop does with that flag. Call sites that use the raw 4 should probably move to the enum; I still need to check them. A test should pin two things. A call without the flag returns the same list as one with pVisible true. And BONUS_RUNE must still equal 4.